This form still reaches the shared helper class through the old HDLSysPF name when backing up into the public devices buffer and when writing the device remark during restore. The rest of the codebase uses RENVETOSysPF, so this file needs to match.

This form calls the shared system helper in two places. After the download into the buffer, it calls AddBackupsBufferToPublicDevices with the device name, DIndex and type. During restore, it calls ModifyDeviceMainRemark with the subnet, device ID, revision, type and IP, and pauses with HDLUDP.TimeBetwnNext(20) if that call succeeds. Both calls go through the HDLSysPF name. The other forms, the ones dealing with scenes, gateways, remark-copying and timestamps, are moving to RENVETOSysPF in the same pass. A reference left on the old name would probably stop the build or split callers across two names.

I am only changing the class qualifier. Arguments, the isBackUp and isRestore guards, and the 20 ms pause stay as they are, and HDLUDP keeps its name. I still need to search the project for any other HDLSysPF reference. A test should confirm that backup fills the public device buffer and that restore still writes the remark and then pauses before the next frame.